The enum list definitions in the ZenbeFen.Components.BrinoLin.DeviceModel namespace (current measuring mode, failsafe mode, smoothing mode, SIL step helper, SPD baseline status and others) do not reliably refer to the EnumListItem type from the BrinoLin extension library. Inside this namespace the name BrinoLin can be taken to mean the nested component namespace rather than the top-level library, so the files can fail to build. Every one of these files should reliably refer to the library type. The list contents and labels must stay exactly as they are.

Each enum list builds its items with new BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem(index, (uint)enumValue, LocalizedString). The code sits inside namespace ZenbeFen.Components.BrinoLin.DeviceModel. C# resolves the leading BrinoLin by walking outward through the enclosing namespaces, and it reaches ZenbeFen.Components.BrinoLin before the global BrinoLin namespace. The lookup then probably looks for ZenbeFen.Components.BrinoLin.Extension, which I expect does not exist. That gives a "type or namespace does not exist" error, or it could quietly bind to something else if such a namespace is ever added.

The smallest fix that is also hard to break is to anchor the name with global::, as global::BrinoLin.Extension.EDDDataTypes.ListItem.EnumListItem. I could add a using alias at the top of each file, or import the namespace and write the short name. The alias means extra declarations in many files. The short name could still clash if a type called EnumListItem ever appears closer in scope. Renaming the component namespace would affect far more code. The global:: prefix keeps each construction line self-contained and follows the fully-qualified style these files already use.

This is not limited to StdCurrentMeasuringMode. The SIL current measuring mode, SIL step helper, failsafe mode, SPD baseline status and smoothing mode lists have the same construction, and I need to check every other file in the namespace that builds list items this way. Only the qualifier changes. The indices, the (uint) enum casts, the LocalizedString keys, GUIDs and default texts must stay identical. A test should check that the project compiles, and that each list still yields the same count, order, values and labels. For this file that is 0 Standard, 1 Inverse and 2 Bi-directional.